The header comments on the walk tests and the event/window tests restate many individual rules and mechanics. Some of that detail, such as how draws are fixed and how events are raised, belongs in the tests themselves. Trim each header to the issues and jobs covered and the save the tests start from, so the headers stay short and easy to trust.

The comment above WalkTests lists the issue 9 jobs it covers: walking, the half-way line, the goal's warp circle and the warp window. It also spells out issue 7's rules one by one: a hanging fade or animation, looping animations, the 10 m meter step, stages not opened. It also says that draws are fixed with Random.InitState. EventAndWindowTests has a similar tail about NormalEvent.EventRaise and Random.InitState. These details duplicate what the tests assert and can drift from the code. I'll cut each header to its scope: which jobs, which issue's rules, and that play starts on a save past the tutorial.

The rule list could be rewritten more carefully, but it would still be a second copy of the assertions, so dropping it is simpler. Nothing about behaviour changes and no test changes. The only check is that the headers still name the right issue and jobs. Other test files with similar headers probably want the same treatment, and I'll look at them too.